The gateway screen misbehaves in several ways. After an app restart it closes but still schedules its delayed refresh. Leaving it with OK calls Finish before SetResult, so the result may not reach the caller. A firmware update that stalls keeps the progress loop polling forever. The update method returns true even when it throws. Opening the add-controller form crashes when there are no groups. The toolbar's right icon is held statically, which outlives the activity. The unit list screen has the same restart and result-ordering problems. Each screen should close cleanly and report accurate results.

On a restarted process, the refresh entry point calls Finish() when FuncSystem.IsRestartApp(this) is true, but nothing stops execution after that. The refresh posted 100 ms later on the main looper is still scheduled, so work runs against an activity that is already closing. Finish() only asks the system to close the screen; it does not leave the method. Adding a return right after it is the smallest fix. The unit list screen has the same pattern before its "ListUnit RefreshList" load and needs the same return.

In the close handler, Finish() is called before SetResult(Result.Ok). The result should be set before Finish, which hands it to the caller, so I'll swap the two calls here and in the other screen. I prefer this to adding more comments about the odd ordering, because it is clear what each call is for.

The update-progress loop polls every two seconds. It leaves only when the flag is something other than Ready or WorkInProgress, so a board that hangs mid-update keeps the user on the progress bar forever. I'll track info.update_percent. Any change resets a counter. After 30 polls with no change, about a minute at the 2000 ms delay, the loop ends, and the code after it has to treat that as a failure. That code needs a look to make sure it does. I chose progress-based detection over a fixed overall timeout because a slow but moving update should be allowed to finish. Only a stall should end it. An edge case: percent starts at 0, so a board that sits at 0 from the start also counts as stalled after 30 polls, which seems right. The final return of that method becomes false, so the exception path no longer reports success. I should confirm that the success path returns true on its own before the end. Otherwise callers would now see false for a completed update.

The method that builds and shows the input dialog now returns true right after dialog.Show() and FuncSystem.showSoftKeyboard(...). Today the success path falls through past the catch, and its return value is whatever comes after it. I need to check what that final return is, so that true clearly means the dialog was shown.

In the add-controller form, edtGroupID and edtGroupName read BeanFactory.Current.listGroup[0]. With an empty list that throws before the dialog appears. Using FirstOrDefault()?. leaves both fields empty instead, and the user can still fill them in. The file needs System.Linq in scope, which I should check. mMenuRight is static only so the nested listener can change the icon for btnMultiRemove. A static view reference keeps an old activity's view alive across instances. The listener already holds the activity as myList, so I'll make the field an instance field and go through myList.mMenuRight. Other static uses of mMenuRight in the file also need a look, because they will no longer compile.

Tests should cover these points. A restarted app finishes without the delayed refresh ever firing. The caller receives Result.Ok when the screen is left with OK. Progress that stays unchanged for 30 polls ends the loop as a failure, while steady progress does not. The update method returns false when it throws. The add form opens with an empty group list and shows empty group fields. Entering multi-delete mode still switches the right toolbar icon to the delete icon.